When the crane lifts a crab pot out of the vessel's rack and sets it on the ramp, the pot still seems to hold its organizer slot. The rack's free capacity never goes back up, so after a trip to port and back the vessel's next load is blocked for good. A pot lifted out of the rack should free its slot, and the vessel should load normally again after returning from port.

In the host scene, ObjectOrganizer is only an ObjectOrganizerComponent parented to TransposeSource. It has no trigger volume, so the organizer probably never notices a pot leaving its rack. On top of that, the crab pot's IOrganizableObjectComponent.CanBePutIntoOrganizer defaults to false, so the organizer probably does not treat the pot as an organizable occupant in the first place. Together these would explain why LeftCapacity stays flat after the crane moves the pot to the ramp. I could release the slot directly from the crane code. I would rather let the organizer's own enter/exit handling do it. So I'll give the ObjectOrganizer a trigger BoxCollider spanning its rack of slots, with center (0, 2.2, -4) and size (10, 3.4, 1). I'll also default CanBePutIntoOrganizer to true on the pot. Whether that default affects other organizer paths still needs a look.

The test runs a new career, travels to 8, probes, cranes the pot, probes, fast-travels to port, travels to 8 again and probes a third time. Each probe records ObjectOrganizer.LeftCapacity, and grabs the ramp pot only if it has none yet. The recorded capacities should be free[0], then free[0]+1 twice. The log should show "[scene] 03-CrabVessel loaded" exactly twice, and the pot should still be OnRamp. If the second probe shows no change in capacity, the test calls Application.Quit early so a stuck load fails the assertions instead of hanging the run.